On Mono, closing the Start dialog at program start and answering Yes to its follow-up question makes the main window's Show throw an ObjectDisposedException. The program should simply end quietly without an error, as it does on Windows.

When the program starts, its own Run shows the main window, Funkruf. While that window is showing, the Start dialog comes up. If the dialog is closed and its question is answered Yes, the start is meant to end, so the main window is probably closed or disposed inside its own Show. On Windows that passes unnoticed. Mono carries on with Show on the already disposed form and throws ObjectDisposedException. The start should end cleanly however Show is reached, so the fix probably belongs in how the main window ends itself during startup, not in a catch around the caller. Where exactly the form disposes itself still needs a look.

For the test, the harness answers no dialog, which closes the Start dialog, and it answers a message box with Yes. Calling Show on Programm.Forms.Funkruf, as Run would, should leave the window disposed and record nothing in Ausnahmen. I tag it MAIN-01/04.